The rule for whether a route goes through the hub (hub mode on and more than one inverter) is written out twice in the routing loop: once for length and polyline, once for the obstruction check. Routing and obstruction checking should be driven by one shared definition of that rule, so the two cannot drift apart.

Inside the per-endpoint loop, the expression `inputs.HubMode && invList.Count > 1` appears twice. The first copy decides whether the trunk length adds inv→hub plus hub→ep and stores a three-point polyline. The second copy, in the group-boundary obstruction check, picks between testing the two hub segments and testing the direct inv→ep segment. The logic is correct today. But if someone changes the single-inverter rule in one place and not the other, obstruction would be tested against a path that was never routed.

I'll compute a local `viaHub` once, just before the routing branch, and use it in both places. I considered a helper method, but a local variable is enough because `inputs` and `invList` are already in scope. Behavior stays the same, so existing tests should pass as they are. A useful test would pin the single-inverter case: with hub mode on and one inverter, the route should be direct, and an obstruction along the hub legs alone should not be reported.